The administration and timetabling services currently return tasks. Every DAO call is wrapped in Task.Run and awaited, even though the work is a plain synchronous DAO call. Callers have to await a thread-pool hop that adds overhead and complexity for no benefit. The services and their interfaces should return their results directly and synchronously.

Today each method in ReductionReasonService is async and wraps its DAO call in Task.Run. That covers GetAllReductionReasons, GetReductionReasonByName and CreateReductionReason, and the pattern is the same in the teacher, subject, class, student group, room and description services. The DAO methods are synchronous, so Task.Run only pushes blocking work onto a pool thread. It does not make the work asynchronous. I could instead make the DAOs truly async, but nothing in the code suggests the data layer supports that. The simpler and honest fix is to call the DAO directly and return its result unchanged, including whatever Create hands back. The XML comments that promise pool-thread execution also have to be reworded.

The interfaces, such as IReductionReasonService, must change their signatures to match. Every caller that awaits these methods will break and probably needs updating in files I still have to check. Those callers may also be relying on Task.Run to keep a UI thread free, so that needs a look. Exceptions from the DAO now surface synchronously instead of through the task. Tests should pin down that each method returns exactly the DAO's result and passes the name or object through unchanged.